Across the client code, locals and parameters carry names that say nothing about their contents, such as `list`, `list2`, `s`, `r`, `rIds` and `_datas`. In the shared `Common` helpers, the tween-debugging routine and the string-length routine both use such names. Readers have to trace each assignment to learn what a variable holds. Rename them to describe their contents, with behaviour left exactly as it is.

In `Common`, the DOTween debug dump assigns `DOTween.PlayingTweens()` to a local called `list`, logs the id and target of each tween, and then reuses that same variable for `DOTween.PausedTweens()`. Further down, the length helper ASCII-encodes the string into `byte[] s` and counts a byte equal to 63 as two units and any other byte as one. Neither name says what it holds. `s` is especially misleading beside a string parameter named `str`. I'll rename the tween local to `tweens`, keeping the single reused variable instead of splitting it into two, and rename the byte array to `bytes`. The same kind of rename is happening in the other handlers and windows, such as `rewardGroups`, `keys`, `expItems` and `changedHero`, so the names should read alike across files.

This is a rename only. The null checks, the loop bounds over `bytes.Length`, the comparison against 63 and the log text must all stay identical. Renamed parameters like `keys` or `changes` could break any caller that passes arguments by name, so I still need to search for such call sites. No new test is needed. The existing behaviour of the length helper, counting 63 as two and anything else as one, should simply keep passing, and the project should compile cleanly.